When a combo box's items are saved and loaded again, an empty-string item vanishes on load. The items after it move up one place, so the saved selection index can point at the wrong item, or at no item. Empty items should keep their place in the list so the restored list and selection match what was saved.

The load code reads keys "Cbo00000", "Cbo00001" and so on with a marker default. The marker tells a missing key apart from a stored empty string, and reading stops at the first missing key. The next check, buf.Length >= 1, then throws away the empty string that the marker was meant to keep. Every later item shifts down by one. "CboSel" is read afterwards and applied only when it is >= 0, so it can land on the wrong item, or fall past the end if a trailing item was empty. I will add every value that is not the marker. I will also apply the saved index only when it is below cb.Items.Count. That guards against saved data with fewer items than the index expects, instead of leaving it to ComboBox to reject.

The round-trip test should put an empty item in the middle of the list ("p", "", "q") and select the one after it. It then checks that all three items come back in order and that SelectedItem is "q". Under the old code the selection would have pointed past the end.